The travel tests only boot a location and check manager start-up and travel between a few screens. Several locations have no coverage. Nothing checks that starting a free drawing from its browser goes to Coloring. Nothing checks that the Videos screen lists the videos in the data and plays the chosen one from its URL. Nothing checks that ColorPop ignores a tap before its round starts. The Videos screen cannot even run under the test boot, because its scene objects and dialog parts are normally wired in the editor. Coverage for these three is wanted so regressions in them show up.

Right now `BootAt` builds a fresh temp data folder under "game-tests", starts `Boot`, and runs it up to 600 steps. The one test that reads console output swaps `Console.Out` for a `StringWriter` inline, in a try/finally. That works for boot-and-travel, but the scenes the test boot builds hold only a root for their location. Any location whose controller expects editor-wired fields (players, content holders, prefabs) has nothing in those fields, so it cannot be exercised.

The Videos screen is the clear case. It needs a video player on the location, and the dialog prefab needs a content area, a thumbnail prefab and controls. Writing fixture objects by hand for each field would be brittle and long. Instead I want a generic helper that walks a component's public instance fields. For each empty `GameObject` field, and each concrete `Component` field, it makes a blank object with a `RectTransform`. For a `Transform` field it uses that object's transform; otherwise it adds the component. It recurses into that component's own fields to a set depth. A field whose name ends in "Prefab" is registered with `Resources.RegisterPrefab` under "Type.Field" and left inactive. Every other part is parented under the script and activated. Fields that are already filled, or that are abstract types, are skipped. Depth 2 should be enough: the location or dialog gets its parts, and those parts get theirs, without risking endless recursion through self-referencing types.

To apply this during boot, I wrap `SceneManager.SceneContents`. For the target location only, I build an inactive root and add the component from `Boot.LocationType`. I give it parts, then activate it, so Awake or OnEnable see wired fields. Any other scene falls through to the original filler. This needs a separate start that does not run boot straight away, since the caller may register prefabs first. So I pull the data folder creation into its own helper, shared with `BootAt`. The console capture becomes a reusable `Logged` helper, and the existing manager test uses it, comparing against the returned string.

For the Videos test I also build a "VideosDialog" prefab holding `Videos_Ctrl`, give it parts, and set `VideoFrames` to a one-element array. The thumbnails probably index into it. Then the test checks that the dialog lists exactly one `VideosThumb` whose data is the first entry of `VideosData`. Clicking it should set the player url to `VideosURL` plus "Video_01_Android.mp4". That assumes the data holds a single video with that file name. I need to confirm that against the data the test boot loads.

For free draw, calling `StartFreeDraw(true, null)` on the browser location should reach `ColoringLocation`, with the location manager naming "Coloring". The end action then hands the page to an empty Surface, so the state stays "Loading". I'll assert that rather than pretend it enters.

For ColorPop, I boot normally and simulate a mouse press and release with two player-loop steps, capturing the log. The round only starts once `ColorPopDialog` shows, and without its prefab that never happens. So the test pins that no exception trace mentions "at ColorPopLocation", that `IsPlaying` stays false, and that the location remains "Active". The risks I should check are whether `Input.SimulateMouse` and `StepUntil`'s default limit cover these waits.